The rules tests' shared match setup still confirms the start of the game by hand after the assassins are chosen. Play no longer has that confirmation step, so the helper no longer mirrors how a real match begins. It should reach the king's first turn the way players actually do.

NewMatch currently builds a game and toggles three citizens as assassins. It then calls AssassinSelectionComplete(false) and runs the engine loop for 0.5 seconds. After that it calls gm.OnStartGameConfirmed(), runs another 0.5 seconds, and asserts the state is KingTurn. The manual confirmation is a leftover: once assassin selection completes, the game is probably expected to move on to the king's turn by itself. Calling the confirm handler from the test hides whether that happens, and the helper's comment still lists a confirmation step players no longer take.

I'll drop the OnStartGameConfirmed call and let the loop run for one second in a single EngineLoop.RunFor(1). That is the same total time the two half-second runs gave, so any transition delay still fits. The existing assertion that the state is KingTurn then pins down that selection alone leads into the king's turn, and every test built on NewMatch checks that path. I'll also update the doc comment to match.